The labels for timed jobs read awkwardly: "Training Knight x5", "Building Academy Lv.1", "Destroying Barracks". The speed-up title, the barracks' progress bar and the completion notice should all use the "Kind: Subject" form instead: "Training: Knight x5", "Construction: Academy Lv.1", "Demolition: Barracks". Players should read one consistent wording everywhere.

This test file checks the training flow in two places. The barracks' progress label lbl_ArmyName and the completion notice, matched through NotifiedText, both expect "Training Knight x5". The label text probably comes from a shared format string or lookup used by the speed-up title, the barracks bar and the notify page. I expect the change in wording to be made in that shared source, so all three places switch at once. Training becomes "Training: Knight x5". Building is renamed "Construction:" and destroying becomes "Demolition:", so those are new words and not only added punctuation.

I only update the expected strings and leave the flow alone: the clicks, the 10–20 second timer range and the speed-up steps stay the same. The speed-up and notify tests elsewhere need the same new strings for construction and demolition. A warning-popup test probably also gains a title check for "Notice". The tests should pin the exact text on the progress bar and in the notice, so that the notice's wording cannot drift from the label's.